Story entry 535 currently loses its link to entry 346 once the story table is initialised, so reaching that passage no longer leads where it should. After setup, entry 535 should keep 346 in its seventh field so the story can continue along that branch.

In the HistoriaManager initialisation, HistoriaNumero[534] and HistoriaNumero[535] are each assigned twice in a row. The first 535 string carries 346 in its seventh comma-separated field, which is probably a target or branch entry. The second assignment comes later, sets that field to NADA, and so wins. The link to 346 is silently discarded. I will make the later 535 assignment match the earlier one by putting 346 in that field. That gives the same effect as deleting the duplicate while keeping the surrounding sequence intact. The repeated 534 assignments also differ from each other: the fourth field is 0 in the first and 2 in the second. That pair still needs a separate look to confirm which value is intended.

Whatever consumes this field should be checked to make sure 346 is a valid entry. A test should build the table and assert that HistoriaNumero[535] ends with 346 in its seventh field. It should also check that entries 536 and 537 are unchanged.